When a shape has exactly one adjustment option and its id is neither 327 nor 328, the code treats it as the third value whatever the id is. That is wrong. Only id 329 should set the third value. Any other single option should leave the third value at its default, so stray options stop distorting the shape.

In the single-option branch of the switch on `selection.iil.Count`, id 327 sets the first value and 328 the second. Otherwise execution falls through to assignments that set `adjust1` to 13000 and `adjust2` to 19400, and `adjust3` is then always taken from the option's `iio()` value. So any unrecognised id is treated as the third adjustment. I want that fallthrough to check `method_0()` == 329 before using the option's value, and to use a default for `adjust3` otherwise.

The smallest change is to keep the fallthrough and make the `adjust3` assignment conditional. For the default I plan to use 14400. I still need to check that this matches the default the rest of the method uses for the third value. I also need to update the comment so it says 329, not "any other id". A test should cover four cases: a single 329 option sets `adjust3` from its value, a single option with an unrelated id leaves all three adjustments at their defaults, and single 327 and 328 options still behave as they do now.